The installer for the Distribution Point stores the archive path in a local variable misspelled `acrhive`. The typo makes the handler harder to read and search. It should be renamed to a correctly spelled name everywhere it is used, with no change in behaviour.

In InstallDistributionPointHandler, the archive path "/opt/selratia/dp/dp.tar.gz" is held in a local named `acrhive`. The variable is used in three places: the existence check that decides whether to download, the target argument passed to `_downloader.Download`, and the `_fileSystem.File.Delete` call that runs after `commandResult.Success`. The misspelling does not cause a bug. It is a readability and grep problem, because anyone searching for "archive" misses these uses.

The fix is a plain rename to `archive`, applied to all three uses at the same time so the code still compiles and the download, check and cleanup all point to the same path. I keep the path literal, the retry policy and the logging exactly as they are. I could also pull the path out into a constant or field, but that would change more than a typo fix needs, so I leave it alone. Because behaviour does not change, existing tests should pass untouched. The most a test needs to pin down is that download and delete still target the same path.